After a long spell of rain in autumn (weather states 2 or 3 at a warm temperature), the windy falling leaves take far too long to return once the weather changes back to leaves. They should resume soon after the rain ends, just as butterflies already do.

In these weather branches the code clamps `butterfliesFade` back to 0 once it drops to or below zero. `windyLeavesFade` gets no such guard. It is probably decremented every frame while these states are active, so after a long stretch it sinks deep below zero. When `weatherForecaster` later switches to the leaves state, the fade has to climb back from that negative value before any leaves show. That explains the long delay. I fix this the same way butterflies are handled: a `<= 0` check that resets `windyLeavesFade` to 0, placed next to the butterflies clamp. The existing pattern is right there, so I follow it rather than change how the fade is decremented.

The same clamp is needed in both branches that already clamp butterflies. One sits near the snow emission settings, and fixing only one branch would leave the other state still draining the value. A test should run state 2, and separately state 3, at temperature 33 in month 9 for many frames and check that leaf emission is 0. It should then switch to forecaster 13 and check that `windyLeaves` minEmission reaches 6 within 200 frames.